On the profile screen, a player with no sex set still sees the "Sexe" row with an empty value, because only the value text is hidden. On the leaderboard, a new request keeps showing the rank from the previous list even when the player is absent from the new one. Both should display correctly.

When PlayerSex is empty, the current code looks up "ParSexeText" and hides only that text object. The surrounding "ParSexe" element, which probably holds the label, stays visible as a row with no value. The fix is to look up "ParSexe" first and hide that whole element when the sex is empty. Otherwise, I search inside it with FindObjectRecursively for "ParSexeText" and set the translated "Homme" or "Femme" there. Searching from the parent also keeps the lookup scoped to that row. I still need to check in the scene that the text really is a child of "ParSexe".

In the leaderboard, SendLeaderboardRequest clears the rows but never resets the title. ShowTitle(cols[1]) runs only when the player's own row comes back, so an earlier rank lingers. The existing comment already assumes the title stays "?", which is not true. Calling ShowTitle("?") at request time makes that assumption hold. A test should check that the title reads "?" after a reply in which the player does not appear.